Hovering or clicking the music-toggle button leaves extra audio components on its GameObject. The earlier sounds are not reliably cleaned up, and a different audio source can be removed instead of the one just created. Each click or hover sound's temporary source should go away shortly after it plays.

In both OnMouseDown and OnMouseEnter, the script adds a fresh AudioSource (MiMusica or MiMusica2), plays a clip on it, and then calls Destroy(GetComponent<AudioSource>(), 0.5f). GetComponent returns the first AudioSource on the GameObject, not the one just added. After the first sound, repeated hovers and clicks keep scheduling destruction of that same first component. The newly added sources stay on the object and pile up. If some other AudioSource sits first on this object (possibly audioScMusica), it is the one that gets removed.

I pass the local reference to Destroy so each call removes exactly the source it created, after the same 0.5f delay. Rapid repeated hovers are then fine, because every source has its own timer. The sibling button script with activarAdvert has the same pattern and needs the same fix. A test should hover and click several times, then check that the AudioSource count returns to its baseline and that any other sources on the object survive.